QIDO query keys built from a DicomDataSet do not arrive at the server as DICOM text. Date and time keys such as StudyDate go out as .NET date strings, and the server does not URL-decode values, so a person name like Doe^Jane is mangled. Both should round-trip intact.

When a query key is turned into a name=value pair, the value comes from TargetAttribute.Value. Attributes with no raw data give an empty value. Arrays are joined with backslashes, and everything else goes through ToString. For DA, TM and DT, Value is a .NET date, so ToString yields a culture-formatted date instead of something like 20240202. I plan to check the VR for those three and use the attribute's String, which is the DICOM text form. I keep the existing null check, so an empty date still goes out as a return key. Reformatting the DateTime myself would duplicate the DICOM formatting rules and could break partial dates or ranges.

On the server side, ParseQueryString takes keys and values raw. I need to run Uri.UnescapeDataString on each one. Once decoded, the sequence-path splitter sees a literal comma, not "%2C", so its separator check has to change to match. A test should check that the URL contains "StudyDate=20240202&" and that the PatientName the server parses comes back as "Doe^Jane".